The gate base class logs its input resource at startup, but nothing logs where output goes. That leaves the debug log unable to confirm the output path when troubleshooting delivery. Derived gates should be able to log their configured output location. Unused usings should also be cleaned out.

Today the base gate has a helper that prints the input resource at Debug level. For a file registrar that resource is _incDir, otherwise _gateParameters?.InAmqp, followed by whether input is enabled. There is no matching helper for the output side, even though the class holds _outPath. Derived gates that want to report their output location would each have to format the message themselves. I'll add a small protected method next to the input one. It formats Resource.OutputResource with _outPath and logs it through printLog at Debug level, so the wording lives in the resources and stays consistent across gates. The method is protected rather than private because subclasses, possibly in Gate.SAX, call it when they finish setting up.

Resource.OutputResource needs a format placeholder, and I still need to check that it exists in the resources. A test could set _outPath, call the method from a subclass and assert the Debug log text. It should also check what happens when _outPath is null. While I'm here I'll drop the usings this file no longer needs: obveza.Ufebs.Cnt, Common.Constants, StatesArea and SwitchCommon.